In the CFOP registration screen, the local variable that holds the text returned by the data layer is called `acao` ("action"). It actually holds an error or status message: the result of `CFOPDAL.Ler`, `Excluir`, `Incluir` and `Alterar`, and the combined output of all the `Consistir…` checks. Next to `operacao`, which really does hold the action code, the name is confusing and invites mistakes. Please give it a name that says what it holds. The screen's behaviour, including every message and check, must stay exactly as it is.

This screen has two places that ask the data layer about a CFOP code. The first method fills `tabela` and calls `CFOPDAL.Ler`. The confirm handler calls `Ler` too, and then `Excluir`, `Incluir` or `Alterar`. Each call returns a string that is empty on success and holds message text on failure. The confirm handler also reuses the same variable to join the results of every `Consistir…` call into one string. It shows that string after "Consistência " when it is not empty. In all of these places the variable is named `acao`.

The trouble is only the name. `acao` reads as "action", and the same method branches on `operacao` with "INCL", "ALTE" and "EXCL". A reader can easily think `acao` is related to `operacao`, or that it holds an action code. In fact it only ever holds message text, either a DAL error or the joined validation messages, which go straight into `MessageBox.Show`. The comments already describe it as a result where "" means found or valid. The name contradicts them.

I'm renaming it to `msg`. The sibling forms use `retorno` for the same DAL return pattern. Here, though, the variable also collects validation text that is shown to the user, so `msg` fits better. It also matches the name I'm giving the single plan-check result in the mask form, where `Valcelet` becomes `msg`. I considered splitting the variable into one for the existence check, one for the validation total and one for the save result. That would be clearer still, but it reaches further than a rename. It would also be easy to drop the reset to "" before the `Consistir…` chain gets its first piece. So I'm keeping a single variable and changing only its name in both methods. Every read and assignment changes: the `Equals("")` tests, the join chain, and the arguments passed to `MessageBox.Show`.

Behaviour has to stay exactly the same. An empty result from `Ler` still blocks "INCL" with "Já existe." A non-empty one still blocks "ALTE" and "EXCL" with "Não existe." After a deletion is confirmed, a non-empty `Excluir` result still appears under the caption "Erro..". The validation string is still reset to "" before the chain, and the text check still gets `cmTexto.Text.Trim()`. The flag checks still get the literal "N". Insert and update errors keep their captions "Erro na Inclusão" and "Erro na alteração". The first method's caption text, which `cmEditar_Click` compares, is not affected. Before renaming I'll check that `msg` doesn't clash with another local or field in either method, and that no `acao` is left behind, since one missed reference would fail to compile.

Related naming fixes are happening in other forms of the same namespace. The NCM form renames the misspelled `retono` to `retorno` and its model instance `_dal` to `ncm`. That instance is a model object, not a DAL, so the old name misled as well. The NaturezaGrupo form renames `simples` to `grupo`. The mask form does the `Valcelet` rename. None of this touches the persistence classes or their return convention. Any other forms with similar names would probably benefit from the same pass, but they need their own look.

Since nothing should change at runtime, a test should pin the existing contract through the renamed path. Include on an existing code shows "Já existe." and alter or delete on a missing code shows "Não existe." Several failing `Consistir…` checks show one message that starts with "Consistência " and holds every failure in call order. A successful insert, update or delete shows the matching confirmation. A build with no warnings about unused or unknown identifiers is the minimum check on the rename.